The HUD panel no longer compiles against the current game enums. It checks the level type against a stronghold value and skips buildings by a shop category value, and neither name matches what the enums now define. Its bare Debug.LogError call also fails to resolve cleanly. The HUD should build again and keep its behaviour: stronghold-only controls and level-up handling appear only in the player's own stronghold, and hidden buildings stay out of the shop list.

The HUD gates two things on the current level being the stronghold: the building-move controls and the level-up flag. Both compare CurrentLevel.LevelType against LevelType.STRONGHOLD. The level-type naming across the project is being unified onto a single value for the player's own stronghold, PLAYER_STRONGHOLD, and other managers are switching to it too. So the HUD should compare against that value, not carry a name of its own. The shop listing skips buildings whose BuildingShopCategory is INVISIBLE. The enum's "not shown" entry is NONE, so I use NONE. That keeps the meaning, "don't list it", without inventing a new category.

The "Multiple HUD instances" log in Awake uses a bare Debug. That is probably ambiguous with another Debug type in scope, so I fully qualify it as UnityEngine.Debug rather than removing an import other code may need. The message and the instance takeover stay the same.

A test should pin down a few things. The move controls and the level-up flag should act only when the level type is the player stronghold. A building with category NONE should not appear in the shop list. A second HUD should still log the error and take over the instance.